Several account tests each set up configuration by hand. They write temp INI files, build a meta-config XML string that points LegacyConfigurationProvider at those files, reset BaseConfigurationManager, and then clean up in a finally block. The setup is copied across tests, and the cleanup resets the manager instead of putting back the configuration that was there before. I want a single shared way to give a test its settings from INI text, and when the test ends, whatever settings it found are back in place.

Today the session-header test writes a WNTA INI containing the offering-id line. It calls BaseConfigurationManager.TestOnlyResetInstance, assigns a meta-config that maps ConfigConst.WntaConfiguration to that file, and in finally resets the manager again and deletes the file. EntitlementServiceClientTests, the order-lookup test and the URL-filter test each carry their own copy of this code, and the offering INI text is duplicated too. The finally reset leaves the manager empty, so anything another test in the "ConfigManager" collection expected is lost. Every copy also has to get the temp-file bookkeeping right.

I'll add a disposable TestSettings that takes pairs of module ID and INI text. It remembers the current MetaConfiguration, writes one temp file per pair and builds the meta-config from them. On Dispose it restores the saved value and deletes the files. In this file the body moves into a using block with ConfigConst.WntaConfiguration. The INI text comes from an OfferingIni constant on EntitlementServiceClientTests, and the System.IO and Map.Base.Config imports go away. UseSettings gets removed, and its Ioc.Register of WebResponse moves into the callers. A test should check that the offering ID resolves inside the block, and that after Dispose the earlier MetaConfiguration is back and the temp files are gone, even when the test throws.